The summary renderer keeps the entry count in a variable named `lineCount`. The value is actually the number of entries in `sourceFileMeta.Entries`, not the number of output lines, so the name misleads readers about the loop bounds and the separator logic. It should be renamed so it says what it counts, with rendering behavior unchanged.

Right now the method resets the renderer and reads `sourceFileMeta.Entries.Count` into `lineCount`. It then computes `lastIndex` as that count minus one and loops over each entry, rendering it with `_entryRenderer.Render`. The comment above the loop says entries are separated by one blank line, with none after the last. That means the output has more lines than entries, so "line count" is a plain misnomer. A reader could easily think the loop bound relates to rendered lines. I'm renaming it to `entryCount` and updating its two uses, in `lastIndex` and in the loop condition.

This is part of a wider naming cleanup in the same namespace, alongside renames like `fileNamespaces` to `fileNamespace` and `useNewEnumRow` to `isLast`. No logic changes here. The empty-list case still gives a `lastIndex` of -1 and zero iterations. Tests covering separator placement should keep passing unchanged. No new test is needed.